The QA dashboard opened from the debug console's menu still offers a game-data menu that lists the saved game values and lets a tester type in a coins amount, which overwrites the wallet and is pushed into the server's save. That menu should no longer exist; the dashboard should offer only the best-match menu. The end-to-end tests should keep covering the dashboard through the menu that remains.

Today `QAMenuItemsType` has two values, `BestMatch` and `Game`. The dashboard test `DebugMenuOpensTheQaDashboardWhoseCoinsRowSetsTheWallet` opens the `Game` entry and finds the `DebugGamePanel` row whose text equals `Economy.COINS`. It enters "1234" and confirms, then asserts that `Economy.Instance.TotalCoins` becomes 1234 and that `GameServerHost.Server.GameSaves` for the user's `SyncId` eventually holds "1234". Once `Game` is removed from the enum, that test cannot compile, so it has to change together with the menu.

I'm dropping the `Game` value rather than just hiding its entry. That way nothing can build a dashboard item for it by mistake. The code that filled `MenuItems` with a `Game` entry, and probably `DebugGamePanel` with its prefab wiring, has to go or be updated too; I still need to check what else refers to them. I'm keeping the dashboard test and pointing it at the `BestMatch` entry, so the open-the-dashboard path stays covered.

The new test opens the best-match submenu and reads `RandomPlayersDataManager.instance.GetLocalBestMatchList()`. It asserts the list is not empty, because comparing two empty collections would pass without proving anything. It then checks that the candidate names match the `Name` texts shown in the `DebugBestMatchPanel` children. I sort both sides because the order the panels are created in is not what this test is about. Reading the private `Name` field goes through the existing `Field<>` helper, which I still need to confirm works for this panel type. The test then closes the popup as before.